Across the data modules, local variables and parameters that hold lists carry the odd, unclear prefix "lanrerel". Examples are lanrerel, lanrerel_str, lanrerel_AllianceLv and iLanrerel_Equip. The name says nothing about what the variable holds, and readers stop to puzzle over it. In the daily mission and achievement module and its neighbours, these names should read plainly as lists, with behaviour left exactly as it is, so the code is easier to follow and review.

In DailyMis_AchieveNetWorkModule, the start-time calculation builds a List<DateTime> named lanrerel. It is filled with the start times of ActiveMissionData entries whose end time is later than _currentTime. The list is then sorted and walked to set m_dateTime_OpenRestrict and m_dateTime_NextStart_Restrict. IsRedDot_RestrictOpen reads the stored PlayerPrefs string into lanrerel_str and compares it with m_dateTime_OpenRestrict.ToString(). The logic is fine. Only the name is unclear, and the same prefix turns up in AllianceModule, EquipModule, HomeModule and probably other modules.

I rename each one to "list" and keep whatever suffix it already has. That gives list, list_str, list_AllianceLv, _list_Eq and iList_Equip. I considered naming each variable after its contents instead, such as startTimes. A consistent mechanical swap is easier to check across many files, though, and it matches the list_/List naming style that names like systemIDDataList and List_GiftPackage already use. Every use inside a method must change together, including loop bodies and lambdas. Each variable is local, so the new names must not clash with other locals in the same scope. iLanrerel_Equip is a parameter of the public GetEquips_SameGroup_WithOut. Callers that pass arguments by position are unaffected, but any call that names the argument still needs a check.

Nothing here should change behaviour. The filter, the sort, the null check and the empty-string check all stay the same, and so do the strings used as PlayerPrefs keys. Regression checks should confirm that the project compiles. For IsRedDot_RestrictOpen, they should confirm that an empty saved value still returns true and a matching value returns false. The computed open and next-start times should match the old results for a fixed _currentTime.